Some local variable names in the menu button code do not say what they hold. A new GameObject that gets a SecretPopUp is called `w`. The value that tracks the lowest sub-button y position is called `otherButtonBlockingShadow`. This makes the layout code hard to follow. Rename them to say what they actually hold. Behaviour must not change. The same cleanup is going on across several other files in the project.

When the button has been held longer than `neededToHold`, the code creates a GameObject and adds a `SecretPopUp` to it, but the object is stored in `w`. In the layout update, the loop over `_subButtons` sets each button's x and y from `buttonSettings` and `EaseOutBack(_openProgress)`. It also folds each y into a running `Mathf.Min` that starts at 100000. That minimum is then used to set `_subButtonBackground.height` relative to `buttonSettings.y`. So the value is simply the lowest sub-button y. The name `otherButtonBlockingShadow` describes some imagined purpose instead of what the value is, which is why I'm calling it `lowestSubButtonY`. I'm renaming `w` to `secretPopUpObject`.

Both variables are locals, so nothing outside their methods refers to them. I'm only renaming. The 100000 start value, the `Min` logic and the height calculation all stay as they are. This fits the other renames in the project, such as `disabledColor`, `soundFolderPath` and `maxLabelWidth`. A test would only need to confirm that the sub-button background height and the popup creation behave the same as before.